In the Kinect menu, vertical hand motion is inverted: raising the right hand moves its on-screen hand cursor down, and lowering it moves the cursor up. Players have to move against instinct to reach the Start button. The cursor should follow the hand, so that a hand moved up moves its cursor up on the screen.

Today menukinect turns each frame's hand change into a translation of lbig and rbig. The x term is multiplied by -xmultiplier, but the y term uses ymultiplier with no sign change. The cursor appears to be drawn at rbig's screen point in GUI coordinates, where y grows downward. With the current sign, upward hand motion ends up as downward cursor motion. The fix is to negate the y term, the same way x is already negated, for both hands. That way lbig and rbig stay consistent, and nothing else in the translate-and-update-last_left/last_right flow changes.

The existing menu test moves the right hand by the world offset from rbig to the Start target, divided by 75. It only checks that the icon ends up over Start, the bar height and the loaded level, so it would not catch a direction bug. Under the new mapping, the hand offset's y component has to be flipped to reach the same target. I also want the test to pin down the direction. It should step once and record the icon's center y before moving. After the run, it should assert that the hand went up (reach.y > 0) and that the icon's center y got smaller, meaning the icon moved up on screen. The existing bar-height and level-name checks stay as they are.